In ScantlingPanel, the helper that reads a plate's required and actual thickness has an unclear name, Num2. Someone reading the thickness-fill loop can't tell that a missing or unreadable value comes back as zero. Rename it so the name says that, with no change in behaviour.

The loop that writes standard thicknesses walks _els. It skips anything whose kind isn't "plate" and reads req_t and actual_t through Num2. Num2 returns 0 when the node is null or when GetValue<double>() throws. The loop relies on that zero in two places. "req <= 0" means nothing has been calculated yet. "cur > 0 && !overwrite" protects hand-entered values. The name Num2 hides this, and the "2" probably suggests a second variant or some precision that doesn't exist. I'm renaming it to NumOrZero so the fallback shows where it's called.

This is a pure rename. The body stays the same, including the catch-all that turns non-numeric JSON into 0. I'm not merging it with any other numeric helper, because that could change how bad input is handled. I'll update both call sites and search the project for other uses of Num2 so the build still works. A test should confirm that null, a non-numeric value and a valid double give 0, 0 and the value, and that existing thicknesses are still left alone unless overwrite is set.